After a location group is deactivated, its map layer definitions stay behind while its legend groups are removed. The group is still reported as active, even though it is no longer previously active. A deactivated group should read as inactive, so that the active and previously-active flags agree.

Right now isActive is true whenever both the bounds and centroid SQL map layer definitions exist. The previously-active notion is tied only to boundsMapLegendGroup being non-null. Deactivation removes the legend groups and leaves the layer definitions, so a deactivated group ends up with isActive true and no bounds legend group. That state is inconsistent, and whatever reads isActive probably treats the group as still shown. I could delete the layer definitions on deactivation instead, but that would change stored map entities and probably affect reactivation. It is simpler to also require boundsMapLegendGroup in isActive. Then the legend group decides both flags, as the comment will state.

The edge case is a group whose bounds legend group exists but one of its layer definitions is missing. It stays inactive, as it does now. A test should cover a deactivated group, meaning definitions present and legend groups gone, and check that isActive is false. It should also check that a fully loaded group is still active.